The patch remediation and sub-agent install code in the PEU facade uses enum member names that no longer match the shared definitions. Patch update types are now NonSecurityUpdate, SecurityUpdate and NotSet, and the patch sub-agent is Subagents.Languard. The facade code needs to build against these names again. Behaviour must stay the same: approved security and non-security updates still go into the digest list, unset types are never auto-approved, and install and uninstall still target the patch sub-agent. Other facades and utilities that use the old names need the same alignment.

In RemediateMissingPatches, the switch on item.UpdateType checks the application's NonSecurityUpdatesAction or SecurityUpdatesAction. If the action is Approve, it logs and adds the patch digest. An unset type only logs a warning, and any type not listed is skipped silently. InstallSubAgentAsync and UnInstallSubAgentAsync pass Subagents.PatchAgent to AgentHelper. The shared definitions now use PatchUpdateType.NonSecurityUpdate, SecurityUpdate and NotSet, and Subagents.Languard and Subagents.EndPointControl, so these references are stale. I am renaming the references in place. I am not adding aliases or conversion shims, because the switch arms and log messages already say exactly what they mean. Only the identifiers are wrong.

The same alignment is needed in the endpoint-control facade (EndpointControl becomes EndPointControl) and in the patch conversion utilities. There, the defaults become NotSet and PatchImpact.Undefined. The unflagged branch of ConvertToPatchUpdate also needs care: it produces Update, and for this remediation switch it has to produce NonSecurityUpdate. If it produced a member the switch doesn't list, those patches would probably be skipped silently and never approved, even when the application approves non-security updates. I need to check that no other caller relies on a separate Update value before collapsing it. I also need to check the case arm between the security and unset cases, which is probably ServicePack, against the current enum.

Edge cases to keep: an updatetype that is empty or not numeric stays NotSet. Type 5 without the security flag also stays NotSet. A NotSet item must still only warn and never be approved. Tests should cover several points. ConvertToPatchUpdate for types 6 and 7 should give SecurityUpdate when flagged and NonSecurityUpdate when not. Remediation should add the digest for a NonSecurityUpdate item only when NonSecurityUpdatesAction is Approve, and likewise for security items. A NotSet item should never be added. Install and uninstall should pass Subagents.Languard to AgentHelper.